The caption-positioning code in mainpointer's hover-text update goes through throwaway locals named num2 and num3 before writing each coordinate. They add noise and hide the intent. Simplify it so the X and Y adjustments read directly, with the on-screen placement of OVERTEXT unchanged.

Right now the method copies Input.mousePosition into OVERTEXT's anchoredPosition. Then it computes num2 as that x minus (Screen.width / 2 + offsetX), copies the position into textPosition, assigns num2 to its x and writes it back. It does the same for y with num3, adding (offsetY + 10). The temporaries are read from the same anchoredPosition that textPosition copies, with nothing written in between. So I can put each expression straight into the textPosition.x and textPosition.y assignments with identical results, and evaluation order does not matter.

I am keeping the textPosition copy and write-back pattern rather than building a single new Vector2. The anchoredPosition property returns a copy and has to be reassigned, and holding to the existing two-step shape keeps this a pure cleanup. The existing comments about the offset direction and the offsetY+10 spacing still apply. No other code changes, and nothing behavioral needs a new test. A quick check that the caption still lands at the same spot relative to the cursor on both halves of the screen is enough.